The checkpoint placement code in StagePrefabs uses a private helper called Sign that does more than take a sign: it returns a signed power for superellipse points. The name reads like Mathf.Sign and misleads readers. Give it a name that says what it computes, with no change in behavior.

The checkpoint loop places each gate on a superellipse. It takes the angle's cosine and sine and feeds each one, along with fPower, which is 2 divided by s_arrayShape[iNo], into a static helper named Sign. That helper returns Mathf.Sign(f) times Mathf.Pow(|f|, fPower), which is the sign-preserving power the superellipse needs. The comment above it already says "signed |f|^fPower", but the name Sign suggests a plain sign function. Someone reading the call site could easily take it for Mathf.Sign and misread how the points are computed. Renaming it SignedPow makes the call site describe itself.

This is a rename only. The body stays as it is, and so do behaviors like a zero input giving zero. The two call sites in the checkpoint loop have to change with it. The helper is private to this static class, so there are probably no other callers, but I'll search the project to be sure. A test could check that gate positions are the same before and after the rename.